When the cursor moves into text, the font and size boxes on both ribbons update to show the selection's formatting. Right now that update also fires the boxes' change handlers, which run the font or size command again. The selection gets reformatted, or the command runs for no reason. Showing the formatting should display it and change nothing.

ShowFormattingInfo assigns format.FontName to cbFont.Text and cbFont2.Text, and format.SizeFont to cbFontSize.Text and cbFontSize2.Text. Those assignments probably raise the combo boxes' change events. The events go to OnToolbarElementClick, which calls ExecuteToolBarCommand with the item's name whenever the sender is a BaseItem. So just reflecting the current selection applies the font and size back to the document. That is wasteful, and it can also alter a mixed selection or add undo entries. Which events are wired to that handler still needs a check.

I plan to add a private _showingFormatting field. I set it around only the font and size assignments, and OnToolbarElementClick skips the command while it is true. The bold, italic and underline buttons only get Checked set, which I don't expect to fire clicks, so they stay outside the guard. A simpler idea is to unhook and rehook the handlers, but that means knowing every subscription and touches twice as many places.

One edge case: if a setter throws, the flag stays true and blocks later commands. A try/finally would cover that. A test should confirm that calling ShowFormattingInfo runs no ExecuteToolBarCommand, and that a real user change in a font box still does.